The batch import service in cyravik.Services.BatchImportAPI uses enums that don't match what the rest of the services use. The folder and document objects it creates, the status it sets on the documentation object, the type on the temporary ACL entry, and the registered-system status check for building a dummy import session should all use the shared contract and DAL enumerations. That way the values the import writes, and the systems it accepts, match the user management, documentation and plugin services. A system that is disabled or deactivated must not get an import session.

Today the import code builds an AP folder under the user's group, a host folder under it, and a document under the host folder. It tags their Objecttype through StandardObjectType. After reloading the documentation object by id, it sets Status from StandardObjectStatus.Enabled. It then creates an aclsecurity row whose Sectype is cast from StandardObjectType.Folder. That is a type-of-object value put into a security-type field, which looks wrong on its own terms. The row is valid from now until five minutes later and carries full access rights. When it builds the dummy SYSTEM user session, it rejects a registered system only if the status is RegisteredSystemStatus.Disabled or SystemStatus.InTransitionToDisable. That mixes a DAL enum with a separate one.

The other services being aligned at the same time use dvObjectType (User, Group) and the DAL's RegisteredSystemStatus. The documentation service and the operation plugin now reject exactly Disabled and Deactivated. So I'm moving this file onto the same vocabulary. Object types come from dvObjectType.Folder and dvObjectType.Document. The document status comes from cyravik.Contract.Common.dvObjectStatus.Default, fully qualified to avoid ambiguity with anything else in scope. The ACL Sectype comes from dvSecurityType.NewObjectTemporary, because the row is a short-lived grant on a freshly created object. The system check rejects Disabled and Deactivated.

I could just correct the integer values of the old enums. But that leaves two parallel sets of names for one database column, and they would drift again. It is also inconsistent with the sibling services, which hard-code or use the shared enums.

Several things need care. The numeric values behind the new members may differ from the old ones, so objects this import creates could carry different type or status numbers than before. I need to confirm that dvObjectType.Folder and Document match what the documentation service writes as literals (4 and 3). I also need to confirm that dvObjectStatus.Default is the value readers treat as a live document. The Sectype switch deliberately changes the stored value, so whatever cleans up temporary ACL rows should recognise NewObjectTemporary. The status check now lets a system in the old transition state through unless it maps to Deactivated. I should check what InTransitionToDisable corresponded to.

Tests should pin down several things. Imported folders and documents should get the expected type integers. The document should end with the Default status. The ACL row should have the NewObjectTemporary type and a five-minute window. For the system check, a system with Disabled or Deactivated status should yield no session, and an active system should yield the SYSTEM session with admin flags.